Switching the in-game UI mode can fail when the mode being closed has only a top panel and no bottom panel. The close animation assumes a second child always exists, so it throws partway through the transition and the UI ends up in a broken state. Separately, the black background overlay can vanish by itself. It hides after a forward (fade-in) tween finishes, not only after a reverse (close) tween, so it disappears right after being opened. Mode switches should work whether or not a bottom panel is present, and the overlay should hide only when it is being closed.

In the mode-switch coroutine, both the "Normal" branch and the "first Bottom" branch queue "UI_Top_Closed" on child 0 and "UI_Bottom_Closed" on child 1 of `ar_goUIMode[iUIModeIdx]`. Some mode objects probably have only a top child. For those, `GetChild(1)` throws, and the coroutine aborts before `iSaveMode` and `iUIModeIdx` are updated. My fix is to check `transform.childCount > 1` before touching child 1 in both branches. I prefer that to reworking the mode prefabs or adding dummy bottom children, because it keeps the top animation and the rest of the flow exactly as they are. The same pattern may appear elsewhere in this file, for example in open animations or the other cases. I still need to look at those and guard them the same way if they also assume two children.

For the black background, closing calls `PlayReverse` on the child's `TweenAlpha` and adds an `onFinished` handler only while the list is empty. That avoids stacking duplicates, but the single handler stays registered and fires after every later play, including forward ones. As a result, opening the overlay resets the panel depth and sorting order and deactivates `goBgBlack`. I don't want to remove the handler after each use, since the add-once logic already exists and other code may rely on it. So I'll have the handler return early unless the tween's `direction` is `AnimationOrTween.Direction.Reverse`, and I'll update the comment to say it runs after every play but acts only after a reverse one.

Tests should cover three things. First, switching away from a mode object that has a single child completes without an exception and updates `iSaveMode` and `iUIModeIdx`. Second, a mode with two children still plays both close animations. Third, after the overlay is closed once, a later forward play leaves `goBgBlack` active with its depth unchanged, while a reverse play still deactivates it and sets depth 6 and sorting order 10.